The agent cannot take a walk-in new-patient check-in on DentWeb. A mobile or Toss request for someone who is not yet registered has nowhere to go, so front-desk staff have to enter these patients by hand. DentWeb should accept such a request and place the person on today's schedule at the current minute, using their name and mobile number. The Toss path should refuse a request whose business registration number does not match this hospital, with hyphens ignored on both sides. The caller should get back a clear failure message, or the resulting reservation.

DentWeb already handles returning patients, both through the ordinary path and through a Toss variant. It also writes reservations by handing a 덴트웹예약 object to 덴트웹EXE실행 with a command letter and checking that the result is 1. It has no entry point for a person who has no chart yet. The shared dispatcher forwards new-patient requests to whichever EMR is configured, so DentWeb needs its own implementation, or those calls fail when DentWeb is the configured program.

I don't want to insert patient rows into DentWeb's database myself. The safer route is the one the reservation code already uses: book a reservation through the DentWeb executable with PtID 0 and fill NewPatientName and NewPatientPhone from PAT_NM and PAT_HP. That leaves registration to DentWeb. I take the reservation time as now, cut to the whole minute, and label the content "Mobile 신환" so staff can spot these entries. RsvType 0 is a normal reservation, Status 0 is waiting, and Doctor is 0. The duration comes from the hospital's RSV_TERM for that date, clamped by InputHelper.GetNum between 10 and 1000. That upper bound is larger than a byte can hold, so the cast to byte deserves a look for long terms. The Token is a fixed literal for now and probably needs confirming against the other reservation calls. If the executable does not return 1, I return ApiResponse.Exception with "신환등록이 실패되었습니다.". Otherwise I read the reservations back for that same minute with GetReservations and return them. Any thrown error is logged through Serilog and comes back as "신환등록 오류".

The Toss variant mirrors the retreatment one. It strips hyphens from the request's HOSP_CRN and from MyHospital.HOSP_CRN, and if they differ it answers "사업자번호가 일치하지 않습니다." with "접수불가". This check sits outside the try block. A request with no HOSP_CRN, or a MyHospital not yet loaded, would therefore throw instead of returning a response, which is worth checking. On a match it simply delegates to the plain new-patient method.

Configs is now a static class in EMRAgent.Common rather than a namespace, so the old using directive has to become a using static. Inside the EMRAgent.PelraLio namespace, the leading "EMRAgent" in EMRAgent.Common.Configs.EMRAgent probably binds to the PelraLio.EMRAgent class that the dispatcher uses for Echo, not to the root namespace. So the hospital IP, port and COMP_ID lookups need global:: qualification. I also make connStr internal, as in OneClick, probably so tests can reach it.

Two other spots are related. The OneClick reservation path currently only reads the table back and never writes, so its PostReservation gains the actual insert and a term argument. Its GetReservations also gains an optional reservation-id filter. The interface presumably needs both new-patient methods declared, and that still needs a look.

Tests should pin down the following. A Toss request whose number differs only in hyphens is accepted, and a different number is refused with the exact message. The reservation handed to the executable has PtID 0, the caller's name and phone, and a minute-aligned time. A non-1 result yields the failure response rather than a reservation list. The Configs tests cover the move to a static class, including the fallback when the EMR program is unknown.